Dragging a wired instance and dropping it can undo the whole move. During the drag, each move discards the route under way, and the route requested afterwards for the new position is also discarded. At the drop, the idle timer's callback can still fire after the timer is disposed and discard the final pass too. Routes requested after a discard, and the final pass after a drop, should always be routed and handed on, so the drop keeps its wires.

Today `NeverMind` is a plain flag. Setting it stops the router through `StopRouting`, and the loop throws that pass's result away. Nothing in `ThreadLoop` clears it when the next request wakes the thread. A move sets it, and the idle handler's later request on `CalculateRoute` then runs with the flag still set, so its result is thrown away as well. At the drop the editor clears it and sets `Dropped`. The timer's callback can still run after the timer is disposed, and it sets `NeverMind` again. The loop then either breaks on `m_dropped && m_neverMind` or discards the final pass, so the drop finds no routes.

I could try to stop the callback from the caller's side, but disposing a timer does not guarantee its callback won't run, so that race stays. Instead I'll handle it in the manager. The loop clears `m_neverMind` right after waking, so a request made after a discard is honoured. A `NeverMind` set while that pass runs still stops the router and discards it. The setter ignores `true` once `m_dropped` is set, so a late callback can't spoil the last pass, and the doc comment needs to say so.

The test drives the loop on its own thread. It first sends a request with `NeverMind` already set. It then sets `Dropped`, sets `NeverMind` late, and sends the final request. It should pin three things: the thread exits, two routes arrive in order with `Final` false then true, and each route holds its single connection.